The sample document is located through a hard-coded path inside /Applications/SelraFen.app. When the app is installed or run from anywhere else, the sample cannot be found or copied. Saving the opened sample is also not redirected to Save As. Both should follow wherever the app actually runs from.

Two places assume the app bundle always lives at /Applications/SelraFen.app/Contents/MonoBundle/. The first builds the source path for the sample file, sample_fr.bef or the other language variants, before copying it into the user's SelraFen documents folder when it is missing there. The second is OnSave, which compares the current filename against the bundled sample.bef so that saving goes through OnSaveAs instead of writing into the bundle. If the app runs from another location, such as a build folder, a different install path or another OS, the copy fails and the sample can be overwritten in place.

I'll build both paths from GeneralTool.GetAppDir() plus GeneralTool.Slash, so the two sites resolve the same directory. I still need to check that GetAppDir returns the MonoBundle directory on macOS and has no trailing separator, or the string comparison in OnSave will stop matching. A test should open the sample from a non-standard location and confirm that saving triggers Save As.